The connection-string setup for Sage files uses cryptic local names like `daManager` for the ODBC data source manager and `smdf` for the loaded Sage file. They tell a reader nothing, and `smdf` reads like a file extension instead of the object it holds. Give these locals descriptive names to match the cleanup going on across the Sage classes. The built connection strings and the error handling must behave exactly as they do today.

The ODBC branch creates a `SageOdbcDataSourceManager`, configures a user DSN named `Settings.Default.Virement100DSNString` from "SAGE Comptabilite 100" and the file name, then formats a Dsn/uid/pwd string. The other branch loads a `SageFile` of type `Dossier`. It throws `Resources.ExceptionInvalidFileString` when `ServeurSqlValue` is empty and otherwise builds an integrated-security string. The catalog is the file name without its extension. None of that logic is wrong. The problem is only that `daManager` and `smdf` are opaque, and the same kind of rename is happening in the entity classes, where `p`, `lst` and `ff` are getting real names.

I'll rename them to `dsnManager` and `sageFile`, since those say what each object is. Both are method-local, so nothing outside the method changes. I'm not restructuring the branches or the reuse of `connString` as a template and then a result, because this is a pure rename. No new test is needed. Existing coverage of both branches should give identical connection strings and the same exception when the server value is empty.